The C++ example can only indent typed text with the language's own rules; users want the option to have clangd format it instead. Tests that check clangd location and deployment modes should also exercise the locator the example actually ships, not a separate one.

Today the clangd parser in the example nests its locator as a private sealed ClangdLocator. It finds clangd on the PATH in System mode, or in a given directory in ApplicationDefined mode, and throws NotSupportedException for embedded deployment. Because the class is private, the LSP test ServerLocatorAndDeploymentOptions cannot reach it. Its `new ClangdLocator()` probably resolves to some other class, which still needs a look. Either way, the test is not checking the locator the example's workspace uses. I am adding a FormatOnServer switch to the parser that turns off UseTokenizerForSmartFormat, so clangd does the formatting. Tests for that will drive the example parser, so the test project needs a reference to the example anyway.

Rather than keep a second copy of the locator, I make the nested class public and point the test at ClangdParser.ClangdLocator, importing Veldevik.Example. Any duplicate locator the test project kept then needs removing. The test should still assert that in System mode the start info names an existing file, and then go on to the ApplicationDefined case.